The game never starts the notification long poll on its own, and nothing acts on the events it queues. An invited friend therefore never sees the friend-battle invitation window, and the inviter never learns of the friend's bid or approval. Our job tests hide this by calling the poll by hand and by playing the other side with direct server calls. The poll should start at every sign-in, including one after a logout, and stop when the identity expires. Its events should be handled and then cleared, so that a friend battle can be played through the real game.

Today `J42` registers two players, asks for friendship, then subscribes to `Game.Notifications.OnGotNotifications` itself and calls `Game.Notifications.Send()`. It copies out whatever the queue holds, sets the identity to "expired", and waits for `OnAuthenticationFailure`. The assertion that the queue ends empty is weak, because nobody ever consumes it. `J44` is worse. The invited player's side is entered by building a `WindowMatchingFriendInArg` by hand. The inviter's approval comes from `Shop.Server` posting "approve" as Max, and Max's `enterMatching` is also sent through the server. So neither client ever learns anything from the poll.

The root cause is in the game, not the tests. No sign-in path starts `Notifications`, and no handler chain reads its events. I want one place that runs after a sign-in. It should load the bet configuration and the friend list the friend-battle windows read, then reset and send the poll. Both the authorization screen and the registration window should call it. Calling `Reset` before `Send` is what lets a second sign-in in the same process poll again after the first one stopped on an authentication failure. Queued events get drained oldest first through a chain. A bet handler bound to `Matching.Data.BiddingState` comes first, and after it a handler that opens `WindowMatchingFriendIn` for an invitation while `MainScreen.I` exists. Each event is removed once handled. I'd rather do this than have each test poll and hand-feed events, because the point is to exercise what a player gets.

In this test file, `J42` becomes a test of that wiring. Quinn signs up, and I expire the session so her poll stops. Ruth signs up, and a `createFriendship` sent as Quinn reaches Ruth through the running poll. I wait for `Data.Num` to reach one, which is probably a count of events received. Then I assert that `Data.Count` is zero, meaning the chain took the event and it left the queue. After expiring again, `Num` should read zero, which probably means the stopped or reset poll has cleared it.

`J44` switches to Facebook sign-ins so the same accounts can be re-entered by token. I need two helpers next to the others on `Online`. `Expire` sets the identity to "expired" and waits for the poll's authentication failure, unsubscribing afterwards. `SignIn(token)` expires, signs in through `AccountTests.FacebookLogIn` (which must become internal), and turns tutorials off once the sign-in has left Authorization, so that the tests after it play with tutorials off, as the host starts. The fixture's `SignIn` must also wait for the friend list, since the poll only starts after it arrives.

Lea's client has to actually open the invitation. So I register a `WindowMatchingFriendIn` prefab with an `NGUIWindowsFactory`, wait for the window with a parameter naming Max, and accept through it. Lea then bids and approves. Switching back to Max, his `state.OppReady` must turn true from the poll alone, with the bidding reading 60, 1, 0, 1. Max then approves through his own `WindowMatchingBetArg`. Now it is Lea who enters matching by server call while Max's client loads map8. Bets come from `Game.Configurations.Data.Bets` because the sign-in loads them. The loser name is read from Max's profile, since a Facebook account's nickname need not be "Max44".

For speed, the test server's events timeout should drop to one second so each long poll returns promptly. The tests should pin down four things: the poll starts at sign-in, events leave the queue once handled, an invitation opens the window with the right friend id, and a relogin after expiry polls again.